The C# Interactive options declare their tool path and tool arguments settings with a default written in a form that attribute arguments may not accept as a constant. These declarations should build reliably while keeping an unset (null) default, so the page still falls back to the first detected tool.

Both `ToolPath` and `ToolArguments` carry a `SettingsEntry` attribute whose default is `null as string`. The type annotation is needed because a bare null would likely make the choice of `SettingsEntry` constructor overload ambiguous. The trouble is that the C# spec does not list an `as` expression among constant expressions, and attribute arguments must be constants. Some compiler versions or analyzers may therefore reject it or treat it inconsistently.

A cast, `(string)null`, is a constant expression by the spec. It keeps the string type for overload resolution and still yields a null default, so the doc comment's fallback to the first detected tool stays true. I am changing only the expression, not the description resources or the field types. Other settings classes probably use the same idiom and still need a look. A test should check that both entries still read back as null when unset.